The hero selector cannot run in the boot scene that the game and its tests now build. It still depends on a Lego-specific screen manager and on a player-profile map lookup that the player data no longer provides. Confirming a hero should hide the selector and open the correct map.

Today the confirm path calls PlayerProfileManager.Instance.GetMapFromCurrentHero() to pick the next screen. GoToMap then hides the selector through LegoScreenManager.Instance. The boot scene now sets up a plain NGUIScreenManager and a slimmer PlayerProfileManager that holds the saved player data (current hero, parts, pieces, unseen parts, completed levels and boss kills) and the unsaved current map element. So the selector should go through the ScreenManager.Instance base singleton. Choosing which map a hero leads to is screen logic, so I move it into the selector as its own GetMapFromCurrentHero. The existing rule still has to hold: the region map once level 4 is done, and always for EKIMU_BLACKSMITH; otherwise the element map, with m_CurrentMapElement set before that screen is shown.

The selector also has a Debug alias to BelmeZa.Debug, which I drop. I still need to check that every remaining Debug call resolves cleanly now that System.Diagnostics is also imported. Tests should pin down the following: confirming hides HERO_SELECTOR through the generic manager, Ekimu always reaches the region map, and other heroes reach the element map with the matching element set.